The phonics paragraph-reading test doesn't follow the path a student takes. It clears static book caches by reflection, writes audio bundles by hand, sets the current task directly, loads the PhonicsPGame scene itself and starts the scoring engine by hand. So it cannot catch breakage anywhere between choosing a TK Phonics unit and reaching the paragraph.

The test should instead start from the TK main screen. It should pick TK Phonics book 1 unit 1 in free study, download it, and play the selected game. It should then read the paragraph aloud and check the stars, the highlighting and the score. Finally it should check that the result screen counts the essay and returns to the main screen.

Today `PhonicsParagraphTests` extends `GameRunHarness` and builds its world by hand. It nulls every non-public, non-value static field on `TalnoRex.BookTool` by reflection before and after each test. It zips `tkp_book1.ab` and `masterpdata.ab` with fake mp3 entries straight into `Constants.AndriodBookPath` and `Constants.SavePath`. It constructs a `TaskData("TK Phonics", "1", "1")`, sets `TKData.IsPhonics` and `NowData`, calls `LoadAndriodBook`, loads "PhonicsPGame", and then calls `AiEngineManager.Instance.Init()` and `GlobalRecordMark.Get.StartGame()` itself. The comments say this mimics what `MainManager.LoadStudyData` and `GlobalControl.GameStart` would have done. That is exactly the problem: if those real steps change or break, this test still passes.

I want the test to go through the real TK flow, so it should sit on `TkHarness`. That harness already gives me `LogInToMain`, `GiveCard`, `Shown`, `TextAt` and `Scene`, and it serves the TK book from the server mock. The phonics fixtures therefore move out of `GameRunHarness`'s `book.ab` and into `TkHarness`'s android book. The `TKP11S01`/`TKP11S02` sentences go into the sentence list, because GetSents reads them from there. The phonics data list keeps its `TKP-1-1-` ids, and `book_tkp.json` gains an empty dialogues array like `book_tk.json` has. `masterpdata.ab` carries the W01/W02 images and the two sentence mp3s. `tkp_book1` becomes a real downloadable entry in `VersionData.json`. `GameRunHarness`'s book goes back to an empty phonics list and only the TKA sentences, so nothing else there depends on phonics data. With the real download and load path in play, the reflection reset of `BookTool` and the custom `Dispose` can go. I should still check that no other test leaves `BookTool` caches dirty for this one.

To keep the game part short, I write a server setting for stu01 whose `game_select` marks only Turntable as selected. Every other game in `Director.WordGames` and `Director.SentenceGames` is marked false. The flow is:
- Log in, grant the TKPHONICS card, and close the review and today-task bars.
- Open free study, pick TK Phonics level 1, confirm the download, wait for the OverBar and acknowledge it.
- Re-open level 1 and start unit `TK Phonics_1_1`.

The unit should land in Turntable. I spin and record twice, probably once per word (W01 and W02), then press next, which should lead into "PhonicsPGame".

For speech I set `UNITY_MIC_WAV` once to a loud wav, so every recording in the run counts as a good reading. That means the old failed-reading branch, with no star and red "cat", no longer fits this flow. I drop it and keep the success path. I press Btn_Play before Btn_Record, probably because the paragraph expects the model audio to be played first. I should confirm that against `PGameManager`.

On the paragraph screen, the content text must be exactly "The cat has a hat.\nA rat sat.\n". After recording, the fifth star fills and "cat" turns green. The phonics score is read through `TKData.Instance.NowData.Study.Pdata.score` and must be 100, because the test no longer holds its own task object.

After Btn_Over, the test checks that GameResult appears. There, `essayCountText` should read "1/1", proving the paragraph counted. Then FinishButton must return to "Main_Android". That closes the loop the old test never reached. The step budgets (20, 50, 30 frames and so on) are waits with headroom, not claims about timing.